GUI windows are looked up throughout the client by bare numeric ids passed to Control.guiManager.FindGUI and CloseGUI: 951 for the paid activity main screen, 1203 for the Wulin party celebrate window, and others in other managers. Nothing at a call site says which window a number means. A typo would quietly find nothing, and searching for every place that touches a given window is unreliable. Lookups should name the window they mean, using the project's existing GUI id definitions, so the code reads clearly and stays consistent if an id ever changes. Behaviour must stay exactly the same.

In PrerogativeActivityManager the paid activity screen is found with FindGUI(951) in many places. These cover the prerogative fuben data, the Wulin party seat data, the party left-time and seat-change messages, the kill-monster tasks and the collection activity. The Wulin party celebrate window is found with FindGUI(1203). Each call casts the result and acts only when it is non-null. That works, but only one comment, which says window 951 is the paid activity screen, ties a number to a window. Every other lookup is an unexplained literal.

The literal is the problem. The number carries no meaning at the call site. A search for usages of PayActivityMainGUI misses lookups that only cast afterwards. A mistyped number compiles and then fails in silence, because FindGUI returning null already counts as "window closed". The same numbers recur across files: RechargeAwardsManager, MonthCardManager, MysteryShopManager and WulinPartyLeftTimeEvent all use 951. Other managers use 654, 552, 901, 303, 15, 1151, 256, 106, 34 and 551 in the same bare way.

I'll replace each literal with the matching named constant from GUIDef. Here that means GUIDef.GUI_PayActivityMainGUI for 951 and GUIDef.GUI_PartyCelebrate for 1203. The other managers need the same treatment with their own names, for example GUI_BaGuaFuBenGUI, GUI_RewardMainGUI, GUI_SocialGUI, GUI_TeamGUI, GUI_FullScreenGUI, GUI_RechargeGUI, GUI_TrialsGUI, GUI_UsePropsGUI, GUI_OpenNewSystemGUI and GUI_VIPDesGUI. I need to confirm that each of these constants exists in GUIDef and holds exactly the number it replaces. If it doesn't, the swap changes behaviour. I prefer this to adding a typed helper such as FindGUI<T>. That would change more code and mix a readability fix with an API change. I also won't keep the casts on a local per-file constant, because that would just spread the definitions around again.

The control flow stays exactly the same: same casts, same null checks, same UpdateData and OpenSonGUI calls. In RechargeManager, both the FindGUI and the CloseGUI for 1151 need the constant, so that the check and the close can't drift apart. NoviceGuideManager checks two ids in one condition, and each one needs its own correct mapping. Some comments still mention numbers, such as "Window 951" and "GUI ids 106 and 34". Those are still accurate, so I can leave them.

Things to watch for are any caller that does arithmetic on an id, or passes it as a variable rather than a literal. Those may need a separate look. I also need to check whether every GUIDef member is a compile-time constant of a type FindGUI accepts without conversion. If any is an enum, the call sites would need a cast, and that should be settled before I touch them all.

For verification, a small test could assert that each GUIDef constant used here equals its old literal. For example, GUI_PayActivityMainGUI should equal 951 and GUI_PartyCelebrate should equal 1203. That pins down that the refactor preserves behaviour. Beyond that, a data message arriving while the paid activity screen is open should still trigger its child UpdateData calls, and a data message arriving while the screen is closed should still skip the UI work.